In the frequency operating mode logic, the two channel assignment values read from the device cache are held in locals named dwVal1 and dwVal2. That hides which channel each one belongs to. The names should say plainly which is channel B and which is channel C, so the "Single" enable condition can be checked at a glance.

The method reads CHBASGMNT and CHCASGMNT from the device cache as ints into dwVal1 and dwVal2. Later it tests both against 1 before enabling FREQOPMODE and managing the "Single" enum item. The names carry no hint of which channel they come from. A reader has to trace back to the reads to confirm the condition really needs both channel B and channel C assigned to 1. The order of the test (dwVal2 first) makes that worse. I'll rename them channelBAssignment and channelCAssignment, matching the constants they are read from.

This is a rename only. The reads, the int type and the comparison stay exactly as they are, and the condition keeps its current operand order, so behaviour cannot change. Because these are locals, nothing outside the method depends on the names. I still need to search the rest of the method for any other uses of dwVal1 or dwVal2 so none are missed. No new test is needed beyond the existing coverage of the "Single" enablement path.